The edge-type enum member for straight segments has been renamed from SimpleLine to Line. The PDF drawing code that builds paths from edges still switches on the old name, so it no longer compiles. It needs to follow the new name so that straight edges are still drawn as lines.

This drawing object has two methods that turn an edge into path segments. One starts a fresh path with MoveTo at the edge's 2D start point, then draws a LineTo to its end point. The other continues an existing path with a LineTo to the first point. Both switch on edge.EdgeType and handle EdgeType.SimpleLine before the Arc case. Elsewhere, the new edge intersection code already switches on EdgeType.Line, so the enum now uses Line and SimpleLine is gone. The clean fix is to rename both case labels. Keeping an alias in the enum would leave two names for one concept.

The case bodies stay exactly as they are. A straight edge still takes the MoveTo/LineTo branch and arcs are unaffected. I should still check the rest of the solution for other references to SimpleLine, including serialized or persisted enum names. A test should confirm that a straight edge still produces a single line segment from start point to end point in the first method and a line to its first point in the second.